The code that applies output units still asks the Apply Units form's unit list whether a unit type is checked through the old list-method name. The program's list controls now use AFT-prefixed member names, so this code falls out of step with them and with forms such as the graph data form that have already moved. The apply-units routine should use the current name and behave exactly as before: only checked unit types are rewritten, unchecked types keep their units, and unchecked sizing entries stay out of the check-mode result.

Today every output category in this part of Output_Mod asks ApplyUnitsForm.LST_Units.RENVEVIAListItemDataIsChecked whether the entry's unit type is ticked. That covers pipe transient, pipe heat transfer, junctions, junction transient, pump, valve, heat exchanger and tank summaries with their transient versions, the cost report, slurry and slurry transient. The answer drives everything after it. In apply mode a checked type has its display units replaced, with the TryToKeepCurrentUnits rules applied where they apply, and an unchecked type is left alone. In the pipe sizing block the same test sits outside the CheckUnitsOnly branch, so an unchecked sizing entry is not counted in CheckResult at all.

The need comes from the list controls. The program's checked list box now exposes its members under AFT-prefixed names, and its membership test is AFTListItemDataIsChecked. GraphData_Form has already switched its gradeline checks to that name, and the unit combos there to AFTListSelectedNameText. This module is one of the remaining callers of the old name, so it has to follow or it stops building against the current control. I still need to confirm that LST_Units on ApplyUnitsForm is declared as the new checked list box type, since the new name only exists there.

I am choosing a straight rename of each call over two options the code suggests. The first is keeping RENVEVIAListItemDataIsChecked as a thin alias on the control. That would leave two names for one test, and the graph form shows the codebase moving away from the old one, so the two would drift. The second is folding the near-identical blocks into one helper that takes the display-order array. That is tempting given how repetitive the blocks are, but it changes structure in a routine with subtle per-category differences: the sizing block's placement of the test, and the slurry transient block using P2.UnitType instead of PD.UnitType. A mechanical rename keeps the behaviour easy to verify. The BindStart and BindEnd members still come from the RENVEVIAListControl interface, and nothing in this module needs to touch that.

One edge case needs care. The new AFTListItemDataIsChecked looks up the item by value and returns true only when the index is zero or more and that item is checked. A unit type that is missing from the list therefore counts as unchecked, so its entries keep their current units, and in the sizing block they are not counted. I should check that the old method also answered false for a missing value rather than raising an error. If it did not, any category whose unit type the form never lists would behave differently now. The slurry transient call has to keep passing P2.UnitType; only the method name changes in each place.

Beyond this module, every other caller of the old name on a list or combo control probably has to change the same way. That includes whatever fills LST_Units on the form and may call an older add or set-checked method. I will search the project for RENVEVIAList member calls outside the interface.

A test should pin down the filtering. Open the apply-units form with some unit types checked and some unchecked, then apply, and confirm only entries of checked types get new display units across several categories, slurry transient included. Run check mode with an unchecked sizing unit type and confirm it does not move CheckResult. Confirm that a unit type absent from the list leaves its entries untouched.